In TraineesSkillKeywordService, the field that holds SkillKeyword records is named roundRepository, as is the matching constructor parameter. A comment has to warn readers that it really holds keywords. The bulk insert loop also stores its "does this keyword already exist" lookup in a variable called validate. Both names mislead anyone reading or changing the service. The names should say what the objects hold, and the warning comment should no longer be needed. Behaviour must not change: the same repository calls, the same dedup by trimmed keyword text, and the same reuse of the existing Id.

The service wraps two repositories. One is IRepository<TraineeKeySkill>, which is named sensibly. The other is IRepository<SkillKeyword>, which is named roundRepository and carries a summary comment saying that, despite the name, it holds SkillKeyword records. Every method uses that field: GetAll, GetById, Insert, Update, Delete, and the bulk insert. The bulk insert trims each item's KeyWord and looks up an existing record with the same text. It inserts the item if none is found, or copies the stored Id onto the item otherwise. The result of that lookup is held in a local called validate. That name suggests a boolean check, not the matching entity.

The cause is just naming. Part of this class was probably written from a template for another entity, and the name stayed behind. The comment is a patch over the confusion, not a fix. So I am renaming the field and the constructor parameter to skillKeywordRepository, deleting the now-redundant comment, and renaming validate to existing, because it is the already-stored keyword or null. I am not touching the other comments, such as the one noting one query per item. The per-item query cost is out of scope for a rename.

The constructor parameter name changes too. With a DI container that resolves by type, this is invisible. If anything constructs the service using a named argument roundRepository, or registers it by parameter name, that code would break, so I still need to search the solution for it. The interface ITraineesSkillKeywordService has no member for the field, so callers through the interface are unaffected.

Tests should confirm that behaviour is identical. GetById(0) returns null. Insert, Update and Delete throw ArgumentNullException for null. The bulk insert inserts a new trimmed keyword once. For a keyword that already exists, the bulk insert does not call Insert and instead sets item.Id to the stored Id. Mocking IRepository<SkillKeyword> and checking the calls covers this.